The zip and unzip helpers in this compressor class are hard to read. Several methods, including the folder-to-zip routine, the file unzip routine and the per-entry extraction helper, wrap their whole body in a catch that copies the exception message into a local that nothing reads, then rethrows. The extraction helper also declares a stream variable it doesn't need, and one archive update path closes a file that is probably disposed anyway. I want this noise gone, with no change in behaviour: the same files are written, and the same exceptions reach callers unchanged.

Three methods, GenerateZipFileFromFolder, UnzipFile and unzipEntry, each wrap their entire body in a try whose catch assigns ex.Message to a local called message and then uses a bare throw. Nothing reads message. A bare throw keeps the original exception and its stack trace, so the wrapper changes nothing observable. It only adds a nesting level, an unused-variable warning, and a hint that errors are handled somewhere when they are not.

The fix is to delete the try and catch in those three methods and pull the bodies out one indentation level. Exceptions from File.Create, File.OpenRead, the ZipOutputStream and ZipInputStream calls, Directory.CreateDirectory and the rest will reach callers exactly as they do now. I won't add logging or a new catch, because that would change behaviour the callers may depend on. The existing resource handling already goes through using blocks, so disposal on failure doesn't depend on the catch. In unzipEntry I will also drop the separate FileStream fileStream = null declaration, which only exists so the using can assign to it, and declare the stream inside the using statement instead. In the same method, the explicit fileStream.Close() inside that using is redundant, so it goes too.

Some explicit Close calls inside using blocks I'll leave alone for now: zipOutputStream.Close() after Finish, fileStream.Close() and zipInputStream.Close() in UnzipFile. They are harmless double-disposal, and taking them out isn't needed for this tidy-up. The ordering in GenerateZipFileFromFolder matters anyway: IsStreamOwner is set to false, then Finish and Close run before the outer FileStream's using ends. I keep that sequence exactly.

The other spot is the method that calls addDirectoryToFile and then zipFile.CommitUpdate(). There, zipFile.Close() follows the commit. From the closing brace that follows, zipFile is probably held by an enclosing using, which would dispose and close it, so the explicit Close is redundant. I still need to confirm that a using really wraps it. If zipFile were only a plain local, removing Close would leave the archive handle open. That method has its own catch, which the comment says makes the method return false. That catch does real work, so I leave it in place.

Edge cases to keep in mind: GenerateZipFileFromFolder still reassigns folderToZip through TranslateBackSlash inside the loop and compares fileName to zipedFilename by exact string. UnzipFile still resolves against the parent of savePath and skips entries that IsInsideFolder rejects. unzipEntry still returns early for entries outside outputPath and creates folders for directory entries. None of this logic moves. It only loses one level of indentation, so I'll re-read the flattened bodies carefully to make sure no brace has moved a statement into or out of the loop or a using.

Tests should pin down the behaviour being preserved. Zipping a folder and unzipping it should round-trip the same files and contents. A missing source file or unreadable archive should still surface the original exception type to the caller. The archive update path should leave a committed archive that can be reopened right away, which also shows the file handle is released without the explicit Close. An entry whose path climbs above the target folder should still be skipped.